The test host's simulated pointer sends OnMouseDown, OnMouseDrag, OnMouseUp and OnMouseUpAsButton to any GameObject it presses, drags or clicks. Unity does not do that. It delivers these messages only to objects that its physics raycast hits, which means objects with a collider. Now that the menu and its popups are built as scenes, a simulated click on a UI element or a plain object can fire OnMouse handlers that would never run in the game. The host should deliver OnMouse messages only where Unity would.

Host.Click calls Down and then releases on the next step. Down fires the EventSystem pointer-down and select handlers and then sends "OnMouseDown" to the GameObject with no condition. The drag method moves Input.mousePosition through the main camera and sends "OnMouseDrag" to the pressed object. The release path sends "OnMouseUp" and "OnMouseUpAsButton" after the pointer-up and click handlers. None of these checks whether the object could be hit by Unity's raycast, so the host sends messages to objects that Unity never would. This matters now because the menu scene mixes UI buttons built through Btn with sprite objects such as fon and oblMenu. Scripts on those objects may define OnMouse methods that should stay silent unless the object has a collider.

I will keep the EventSystem handler calls as they are and gate each SendMessage on go.GetComponent<Collider2D>() being non-null. I check Collider2D because these scenes are 2D sprites. A 3D Collider would probably count in real Unity too, and that is worth a look later. I am not doing a true screen-point raycast. The host clicks a named object directly, and an overlap or depth test would add complexity the tests don't need. For drag, the check applies to `pressed`, and the null check on it stays. OnMouseUp and OnMouseUpAsButton share one guard. I will also update the Click doc comment to state the collider rule so test authors know why a message may not arrive.

A test should pin down two cases. Clicking a GameObject that has an OnMouseDown receiver but no collider must not invoke it, while IPointerClickHandler still fires. Adding a Collider2D to the same object must restore OnMouseDown, OnMouseDrag and OnMouseUpAsButton.